The treemap settings control builds its layout and title-position dropdowns from enum members whose names no longer line up with what the options mean. "Order by size" maps to OnlyLeaves, "Natural order" to Default, "Squares" to FakeValues, and the title positions use PlotOuter/PlotInner. The control should use the renamed enum members so the code reads truthfully and still compiles once the enums change.

Right now the constructor fills cboResolverType with three entries. "treemapLayout_OrderBySize" is tied to ValResMode.OnlyLeaves, "treemapLayout_NaturalOrder" to ValResMode.Default, and "treemapLayout_Squares" to ValResMode.FakeValues. It fills cboParentPlotType with ParPltMode.PlotOuter and PlotInner for the outside and inside title positions. This is part of a wider pass that renames enum members across the codebase, for example Scopes.WORKBOOK becoming Workbook, DisplayStyles.OneCell becoming Concat, and BorderStyles.Default becoming Unset. Once ValResMode and ParPltMode are renamed, these references no longer compile, so I point them at Split, SplitOrdered and Squarify, and at OuterTitle and InnerTitle.

I keep the item order and the resource keys exactly as they are, and the default selection still sets cboResolverType.SelectedIndex to 0, so the UI looks the same. The main risk is persisted or serialized values. If the underlying numeric values of the enum members moved, saved treemap settings could map to the wrong option. I need to check that each renamed member keeps its value, and look for any code that compares by name. A test should confirm that each combo index resolves to the intended mode and that round-tripping a saved setting selects the same item as before.